On the child details window, saving a second time after the details were already saved and uploaded does not update the rows it has just created. The new contact phone never reaches MyChildDetails. Repeat saves in the same window should update those rows in place.

The save routine in DatabaseUtils builds its WHERE clause from the key columns, which default to ID, and binds them to each row's original values. When a row is inserted, its ID column stays DBNull in the DataTable because nothing reads back the value the database assigned. If the row is later treated as modified and written again, probably after its changes are accepted, the update matches no stored row. Also, valueCols is every table column also in dbColumns that is not a key, so when a caller passes other keyColumns, ID lands in the SET list and the routine tries to overwrite the autoincrement column.

My fix is to run "Select @@IDENTITY" on the same command and connection right after an Added row's insert, and only when the table has an ID column that is still DBNull. That gives the in-memory row its real ID. The "?" placeholders suggest OleDb, where @@IDENTITY is per connection, but I still need to confirm that. I will also always drop ID from valueCols. Reloading the whole table after each save would also work, but it would throw away the form's bound state. The test should save the form again after the upload with a changed contact phone, then check the status text and that ContactPhone is stored, while ContactEmail stays correct.